When the request PDF is generated, certificate subject names are parsed badly. A value that contains a comma or an equals sign, such as an organisation name like "A, B Ltd", comes out cut short. The PDF should show these values in full.

Right now the model generator splits `certificateSubjectName` on every ',' and then splits each part on every '='. It only keeps the parts with at least two pieces and switches on the trimmed key. So a value with an escaped comma gets broken into fragments, and a value containing '=' loses everything after it. The signature-info parser has the same naive approach and is being fixed in the same way, so the two places stay consistent.

I want to split only on commas that are not preceded by a backslash, which I can do with a negative-lookbehind regex. Each part then gets split at its first '=' only, limited to two pieces. The other parser uses a hand-written scanner that also respects quoted values. My regex doesn't handle quotes, so a quoted value with a bare comma would still be cut here. It also doesn't handle a backslash that is itself escaped right before a comma. The escape backslashes stay in the value, which may need a look. Tests should check an escaped comma inside O or CN, a value containing '=', and that plain subjects give the same fields as before.